The test base class `GameTest` carries a protected helper `Make` that creates a named GameObject at (x, 0, z), optionally under a parent. The `Scenes` helper has a private `Place` that does the same thing, line for line. So there are two copies of the same code, and they can drift apart, for example if one changes how objects are positioned and the other does not. I want a single shared way to place a test object, used by both the scene setup code and the individual tests, with the behaviour unchanged and every existing test still passing.

Right now `GameTest.Make(name, x, z, parent)` builds a new GameObject, sets its position to (x, 0, z), sets its parent to `parent?.transform`, and returns it. `Scenes.Place` has the same signature and the same body, but it is private, so only the scene-building code in `Scenes` can call it. Every test that needs a loose object calls `Make`. In this file that includes the waypoint helper, the van, the runner, the car and its wheels, the player, the rock with child meshes, the ragdoll bodies, the path nodes and the dino. The animal tests call `Make` too.

The duplication came about because each side needed the helper and could not reach the other's copy. `Make` is a protected member of the abstract test base, so `Scenes`, a static class, cannot use it. `Place` is private, so the tests cannot use it. Nothing in either copy depends on where it lives, which means one of them can go.

I have two options: keep `Make` and route `Scenes` through it, or keep `Place` and make it public. `Scenes` is static and not a `GameTest`, so it cannot call a protected helper on `GameTest` without that helper moving somewhere shared anyway. `Place` already sits in a static class that both sides can see. I will make `Place` public, give it a short doc comment saying it creates a new object at (x, 0, z) under the parent when one is given, and delete `Make` from `GameTest`. Tests then call `Scenes.Place` explicitly. That costs a little verbosity, but it makes clear that tests and scenes build objects the same way. A thin protected forwarding wrapper in `GameTest` would keep call sites short, but it would bring back a second name for one thing, which is the problem I am removing.

The edits at the call sites are mechanical. Every `Make(` becomes `Scenes.Place(` with the same arguments, including the calls with four arguments that pass a parent, such as the Rock children, Arm and Hand under Body, and the Path nodes. The optional parameter defaults are identical (x = 0, z = 0, parent = null), so single-argument calls like `Make("Van")` keep their meaning. Once `Make` is gone the compiler will flag any call I miss. Besides this file and the animal tests, every other test class deriving from `GameTest` probably still needs a search for leftover `Make` calls. I should also check that nothing else declares a `Place` that would clash.

One subtle point is ordering in the J26 and J27 setups. The child object is positioned first and then reparented, and `Place` does it in that same order: position, then parent. So world positions stay as they were, and the "world space" expectations in the mesh-merge test should not change. The static `Waypoints()` helper is an expression-bodied static member, and it can call a public static on `Scenes` just as well as it called the protected static `Make`.

No new test is needed, because behaviour is meant to stay exactly the same. The existing suite is the check. The route tests J22 and J23, the car steering test J24, the mesh merge J26 with its parented and rotated child, the ragdoll hierarchy J27 and the gizmo path J28 all depend on placement and parenting being correct. If they all pass with unchanged assertions, the merge kept behaviour. Any drift in how `Place` positions or parents objects would show up there straight away.